In the returns (devoluciones) form under Mono, once Cancelar has been used and a new record is started with the pointer still resting on Cancelar, the form no longer treats the pointer as being over Cancelar. Leaving the provider code field then still looks up and fills in the provider name. While the pointer is on an enabled Cancelar, that lookup should be skipped so cancelling works cleanly.

At present BtnCancelar follows the pointer over Salir and Cancelar. It is set from the button's Enabled state in the MouseEnter handlers, cleared on leave, and cleared once Cancelar has done its work. The gap is in Mono. When Cancelar gets disabled under the pointer and then enabled again (clicking Cancelar, accepting the dialog, then pressing Nuevo), Mono raises no MouseEnter when the pointer is back over it, and after a dialog no MouseHover either. So BtnCancelar stays False, and losing focus on txtCodProveedor fills txtNomProveedor as usual.

Mono does still raise MouseMove, so I'll have CmdCancelar_MouseEnter also handle cmdCancela.MouseMove. It keeps assigning from cmdCancela.Enabled, which means moving over a disabled button never sets the flag. Salir probably doesn't need the same handling because this scenario is about Cancelar. I'll update the summary comment to explain the MouseMove case. The test should cancel, accept the dialog, press Nuevo, and invoke OnMouseMove on cmdCancela. It should then set code 9101, make the field lose focus, and assert that txtNomProveedor is still empty.